The reference documents view misbehaves in three ways. Closing the project, or clearing the active project info, throws a null reference exception instead of returning the view to stand-alone mode. A request to reload server items that arrives while list refreshes are suspended is lost, so server data can stay stale once refreshing resumes. In all-languages mode, the target language filter falls back to the wrong entry when the current project target is not in the list. All three should behave correctly.

The ActiveProjectInfos setter dereferences its value without checks. It reads value.ServerURL and activeProjectInfos.CurrentTargetLangCode, and it tests activeProjectInfos.IsLocal to decide whether to drop serverProjectResourceCollection. It also passes activeProjectInfos.IsSubvendorMode to AdaptGridViewColumns and uses the same flag to set linkCommandControl.Enabled. Assigning null, which is what closing a project should do, therefore crashes. I will use null-conditional access for the two plain reads and treat a null value like a local project, which clears the server collection. For the subvendor checks I will combine them with activeProjectIsOpen, so stand-alone mode means no subvendor columns and an enabled link command. That relies on activeProjectIsOpen being false whenever activeProjectInfos is null. I still need to confirm how that property is computed.

In the refresh path, when listRefreshSuspended is set the method returns at once. The comment there points to updateNeeded as the way a skipped refresh is remembered, but a reloadServerItems request is dropped in that branch. I will OR reloadServerItems into updateNeeded before returning. I should check that whatever later consumes updateNeeded actually reloads server items. If it only rebuilds the local list, a separate pending flag would be needed.

When the target filter is built in all-languages mode, the ShowProjectTargetLangs entry is added to cbFilterTarget. The fallback selection in oldSel[5] is set to ShowAllProjectLangs, which does not match that entry, though it agrees with the comment that the fallback is the "all project languages" text. I will change the fallback to ShowProjectTargetLangs and update the comment.

Tests should cover three things. Setting ActiveProjectInfos to null must not throw and must leave the link command enabled. A server reload requested while suspended must happen after resuming. A project whose current target is missing from TargetLangCodes must preselect the project target languages entry.